Discovery sometimes reports no server even when a server answered. The discovery call sends its request from a short-lived UDP socket. It closes that socket and then opens a new one on the same port to wait for the reply. If the server answers fast, the reply can arrive while no socket is bound to that port, and it is lost. This hurts most on a local network or on the same machine, where replies come back quickly. Discovery should reliably catch a reply however fast it arrives. Callers of the single send and single receive methods should see no change in behaviour.

Today SendUDPCommand always creates its own UdpClient. It sets ExclusiveAddressUse, EnableBroadcast and DontFragment, sends, and closes the client in its cleanup block. It hands back the local endpoint it used. The discovery method passes that port to RecvUDPReply. RecvUDPReply builds a fresh UdpClient, turns on ReuseAddress, sets a 1000 ms ReceiveTimeout and binds to IPAddress.Any on that port. Between the close in the send and the bind in the receive, nothing is listening on the port. A datagram that lands in that window is dropped by the OS, so a fast server makes discovery fail at random.

The root cause is that send and receive use two different sockets. Rebinding more quickly does not fix it; there is always some gap. The clean fix is to keep one socket open from the send until the reply arrives. I could make discovery do its own send and receive inline. That would copy the socket setup and the error handling in both methods. Instead I add an optional UdpClient parameter to each method, defaulting to null. Existing callers keep their throwaway-socket behaviour, and discovery can create one client and thread it through both calls.

In SendUDPCommand the client becomes the supplied one when there is one, otherwise a new one. It still gets the same options applied. The cleanup has to change. A supplied client stays open only when the send succeeded, because the caller is about to receive on it. On failure it is closed just as the throwaway one would be, since discovery returns straight away on a non-success status and would otherwise leak the socket. In RecvUDPReply, the whole create, ReuseAddress, timeout and bind block runs only when no client is passed in. The sending socket is already bound by its send, so binding it again would throw.

There are some edge cases to keep in mind. A passed-in client skips the 1000 ms ReceiveTimeout that the receive path sets on its own socket. The wait is still bounded by waitMS and Stop through the event handle, but I still need to check that the receive loop does not rely on that timeout to poll. EnableBroadcast stays set on the shared socket, which is harmless for receiving. I also need to look at whether RecvUDPReply closes its client when it finishes. If it does, discovery's socket is released there. If not, discovery has to close it after the reply or on timeout. The fromAddress and fromPort arguments become unused in the shared-client path, but I keep passing them so the existing parameters stay as they are.

Nothing else in this file has to change. Other callers of the two methods compile as they are because the new parameter is optional. I add a comment at the discovery call explaining why one socket does both jobs, so nobody later splits it back into two.

A test should run a responder that replies the moment it gets a discovery request. Over many iterations it should check that the discovery call always returns a DiscoveryReplyMessage. Another test should force the send to fail with a client passed in and check that the client is closed afterwards. A third should call SendUDPCommand and RecvUDPReply without a client and show the old behaviour is unchanged.